Machine 196's bonus has no test on the test bases written for the mini-games. That class covers 237's round, 179's book and 166's jackpot wheel, but nothing checks that 196's wheel works. A player of 196 spins the wheel once, and the server picks the prize. We need a test that proves the wheel comes to rest on the sector the server chose and that the game reports exactly that sector's prize as its win. Without it, a wrong sector mapping or a wrong reported win in 196 would go unnoticed.

The bases test class already holds a wheel test for 166. It writes a package, opens the bonus, takes the prizes from the server's Start answer and plays a single "spin". It then reads the angle of the node "wheel" and turns that angle into a sector: it rounds angle / 30, takes the result modulo 12, and looks up prizes[(12 - sector) % 12]. The lookup is reversed because the controller counts the sectors the other way round. It compares that prize with ResultingWin. 196's bonus also starts on a wheel of the answer's prizes, spun by the player and stopped on the server's selection. The closest check is therefore the same test for 196, and I also extend the class summary to name 196's wheel.

The package for 196 needs a config that MiniGame196 can run. The wheel round has a one-button ButtonSet, "spin", and its Execute/DoBonus names the dynamic actions StartWheel and StopWheel, which the game registers on its answer message. The second bonus is a 24-pick round, so the config also holds a "picks" round with item_0 to item_23. It includes popups named coins, jackpot and picks_win, built from the shared WinPopup by replacing its name. The game probably looks these up by name, even though a single spin should not reach the picks. The wheel scene holds the spin button and the node wheel.

For the angle arithmetic to hold, the wheel must have 12 sectors of 30 degrees each. I set the server configuration's BonusPrizes and BonusDrawnFrom to 12, so the Start answer carries 12 icons. I set the bet's Value to 1, probably so the reported win equals the prize without any scaling. I build the game directly from the host's GameService, StartParams(196) and host.Game.

There are a few edge cases. Rounding the angle absorbs float drift near a sector boundary. Applying modulo 12 to both the sector and the reversed index keeps an angle of 0 or a full turn on index 0. The test pins down two things: the wheel stops on the server's sector, read back through the node's final angle, and ResultingWin equals that sector's prize. One more point needs a look: 196's wheel gives no idle interval, and the idle-animation timer should return at once on a non-positive delay rather than wait on it.